The friend screen can hang or crash. When a unit's image asset fails the load check, the wait for it never ends. Missing friend-list data or a friend entry without unit data causes null-reference errors. The screen should keep working when this data is absent.

In the asset-loading callback, `ret = true` and `unitAssetList_.Add(imgName, _data)` sit inside the inner conditional, next to the `ReadFrontSprite`/`ReadIconSprite`/`CloseBundle` calls. When that condition fails, `ret` stays false and the `while (!ret)` loop after the callback never exits. I'll move both statements after the conditional. The flag then always flips, and `imgName` is recorded even when its sprites weren't read, so later lookups probably don't retry it endlessly. Code that reads `unitAssetList_` probably needs a check that it copes with an entry whose sprites are missing. A timeout on the loop is the other option, but it would still leave the entry unrecorded.

Two other paths also assume data is present. The search loop over `_friends` dereferences `friendList.Length` without checking for null, so I'll fold a null test into the loop condition. `friendIndex` then stays -1. The display path checks `friendData` but then uses `friendData.unit_`, so I'll return early when `unit_` is null. Tests should cover a failed asset load that still lets the wait finish, a null `_friends`, and a friend with no unit.